The skill-unlock pop-up refers to the modules it talks to by bare integers: 21, 33, 2 and 43. A reader can't tell which systems these are without looking them up elsewhere. The comments say "module 21 UI 1" or "module 43" and explain nothing. If a module is ever renumbered, the code breaks silently. I want every module reference in this pop-up to name the system it means, the way other UI code in the project is being brought in line. Its show, hide, open-check and call behaviour must stay exactly as it is now.

SkillUnLockMainUI talks to several other modules through SteinModuleManager using literal module IDs. OnStart hides UI 1 of module 21 with HideOrShowUI. CloseUI checks IsOpen(33, 0) and calls module 33 with the remaining skill list from GetNewSkillManager. The fly-icon logic calls module 2 through CustomModuleCommand.Create(2, 1, iui). The delayed close coroutine checks IsOpen(33, 0) again. OnCloseComplete looks at module 2's opened UI 0, restores module 21 UI 1 according to showChat, and returns early if module 43 UI 0 is open. None of these numbers says what it refers to, and the comments just repeat the numbers.

The same kind of rewrite is happening in other UI and manager classes. They switch to named constants on XBModuleDefine, such as DefineChatSystem.MODULE_ID, DefineRoleHead.MODULE_ID and DefineMainMenu.MODULE_ID, so this file should follow that pattern. I'm mapping each literal to its define. 21 is the chat system, which fits its pairing with showChat. 33 is this skill-unlock module itself, which becomes DefineSkillUnLock. 2 is the virtual joystick, where the skill icon flies to. 43 is the player guide, which explains why main-quest processing is skipped while it is open. I need to confirm that each of these nested defines exists and that each MODULE_ID holds the same value as the literal it replaces. Probably it does, given how the other files use them, but I will check rather than assume.

I'm only swapping the module IDs. The UI indices (1, 0, 1, 0, 0) and the command index passed to CustomModuleCommand.Create remain literals. They are per-module UI slots, and the sibling files also leave those numeric. Introducing per-UI constants would be a bigger, separate step. I'm also not adding a local alias or private constant in this class. That would split the naming across files, and the shared define is the one place everything should point to.

Behaviour should be identical as long as the constants match. One subtle spot is OnCloseComplete. It dereferences GetModule(...).GetOpennedUi(0).gameObject without null checks, and that is no more guarded after the rename than before. The early return for the player guide and the mClosing guard in CloseUI also keep their exact conditions. The existing comments still mention the raw numbers 21, 2, 33 and 43. I should reconsider whether they still read sensibly next to named constants.

There isn't much to unit-test in logic terms. What should be pinned down is that each constant is used in place of exactly the value it replaces. A small check asserting that DefineChatSystem, DefineSkillUnLock, DefineVirtualJoystick and DefinePlayerGuide carry 21, 33, 2 and 43 would catch a mismatched mapping. A manual pass through unlocking a skill should confirm the chat panel hides and reappears, the icon flies to the joystick, and queued skills still reopen the pop-up.